Removing a parameter from a connection string fails when that parameter is the last one and has no trailing semicolon. Instead of removing it, the code takes the failure path. A final parameter without ';' should be removed cleanly, up to the end of the string.

Right now the removal finds paramName with FindText and records start. It only builds the result if SkipText, SkipChar('=') and FindChar(';') all succeed. When the parameter is last and has no ';', FindChar fails and control drops into the else branch, which the existing comment says throws. When the ';' is found, end is set to p.Start + 1, so the separator goes with the parameter. For "Provider=X;Data Source=Y;" that leaves "Data Source=Y;".

I'll take FindChar(';') out of the guard. Once the '=' is skipped, I'll compute end as p.Start + 1 when a ';' is found, and as connectionString.Length otherwise. That keeps the semicolon case unchanged and lets a trailing parameter run to the end. The alternative would be to require callers to append ';', but that just pushes the problem onto them. One catch with this approach: removing the last parameter can leave a dangling ';' from the previous one, for example "A=1;B=2" becomes "A=1;". That is probably acceptable. Tests should cover a first parameter with ';', a last one without ';', and a lone parameter with no ';', which should yield an empty string.